The enemy level tips count the left-side and right-side enemies of a special kind using the wrong enemy type. They match bombmen, so the side counts are off. The special tallies should track bust-type enemies, so the on-screen warning reflects the real threat on each side.

In EnemyLevelTips, each item is tested with IsLeft and IsRight. A left item bumps LeftRightData[0] and a right item bumps LeftRightData[1]. On top of that, when type equals E_ENEMY_TYPE.BOMBMAN, LeftRightData[2] or LeftRightData[3] is bumped for that side. The extra slots are meant for bust enemies, so comparing against BOMBMAN is simply the wrong enum member. Both branches need the same fix: compare against E_ENEMY_TYPE.BUST.

I keep the existing cast of the enum to int and the rest of the shape as is. A separate flag or lookup table is not worth it for two comparisons. One edge case is an item that passes both IsLeft and IsRight: it still counts on both sides, and I leave that alone. Whatever reads slots 2 and 3 probably needs a look to confirm it expects bust counts. A test should spawn bust and bombman enemies on each side and check that only the busts land in indices 2 and 3, while 0 and 1 count everything.